The warehouse related-tools form, in the Dalratra.Forms.DataEntry.Warehouses.RelatedTools namespace, still refers to its grid through the old member name `Tv`, which reads like a tree-view name. Other warehouse forms are being reshaped at the same time, for example `FrmStages` is now declared partial. That makes the grid naming inconsistent across forms that share the auto-save grid base, so this form may no longer line up with the grid member it inherits. The form should set up, show and fill its grid exactly as it does today (row height, record guide field, save table, tree-line colour, and the ID, Title and FormatedNumber columns), using the grid's current name.

Right now this form's InitializeComponent wraps `this.Tv` in ISupportInitialize BeginInit and EndInit. Between those calls it sets the default row height to 19, sets RecordGuideField to "IDD", sets SaveinTable from a string-table entry and sets the tree-line colour to WindowText. It then adds `Tv` to Controls after the close and accept buttons. In FormWillBeLoad_P it adds a number column and two text columns, "Title" and "FormatedNumber", the first editable and the second not. So `Tv` is really the form's data grid. The tree-view style name no longer matches what it is.

The grid is probably declared in a shared base rather than in this file, because the file never declares `Tv`. With the sibling forms now being made partial and moved onto a common grid name, I expect the base member to be called `DataGrid`. I want every use in this form to point at that name. I could keep `Tv` as a local alias or a property that forwards to the grid, but that keeps two names for one control and hides the mismatch. A straight rename of each reference is smaller and easier to read.

Everything else stays the same: the Errp init calls, the layout values, the order of Controls.Add, the FormWillBeLoad wiring and all column arguments. I still need to confirm that the base class really exposes `DataGrid` with the same members this form uses: DefaultRow, RecordGuideField, SaveinTable, TreeLines, AddNumber and AddTextColumn. I also need to search the rest of the project for any leftover `Tv` on this form, such as event handlers or code in another partial part, since any I miss will stop the build. If a designer file for this form exists, it has to change to match.

There is little runtime logic to test here. The main check is that the project compiles. Beyond that, a smoke test should open the form and confirm the grid still appears with the three columns, the same headers and widths, "Title" editable and "FormatedNumber" read-only. It should also confirm that saving still goes to the table given by SaveinTable, keyed on IDD.